In the dialogue text drawing code, the local variable holding the current text color is called `theText`. That name reads like it holds the string being drawn, not a color. This makes the colour-code handling and the blinking next-arrow tint harder to follow. It should get a clear name that says it is the color, with no change in behaviour.

The drawing loop starts with `theText` set to `colors['n']`. When it meets an 'r', 'g' or 'b' code, it replaces the value with `colors[current[charNum + 1]]`. It passes the value to `Graphics.DrawString` for each revealed character, and later to `spriteNext.SetColor` when `(int)nextBlink % 2 == 0`. So the variable is a `Color`, but its name suggests text content. Someone reading `DrawString(..., current[charNum].ToString(), ..., theText)` could easily think it is a second string argument. I'm renaming it to `textColor`. That fits its type and its role, and it matches the `colors` dictionary it reads from.

The variable is local to this block, so there are only four sites: the declaration, the color-code assignment, the `DrawString` argument and the `SetColor` call. Nothing outside the method refers to it, so no other file needs to change. It is a pure rename. A regression check is enough: the text keeps its colour-code tints, and the next arrow still takes the last active color.